In the daily streak view, the "tell more" button can end up firing its action more than once per tap after the view has been set up again. Each press should run onTellMore exactly once, however many times the view is initialised or refreshed.

The setup code reads btnTell from _typedDailyStreakView, casts it to ButtonNode and adds onTellMore to its Clicked event. It then sets Disabled to false on the button. If this setup runs again on the same button, another delegate is added each time, and one tap calls onTellMore several times. I can't tell from here how often the method is called, but stacking handlers is the likely cause.

The simplest fix is to remove onTellMore from Clicked right before adding it. Removing a handler that isn't subscribed does nothing, so the first run still works. Because the delegates are built from the same instance method on this, they compare equal, and the removal matches the earlier subscription. I could add a "subscribed" flag instead, but that adds state and doesn't work if the button instance gets replaced. A test should run setup twice and check that one Clicked invocation calls onTellMore once.